The command-sending code hardcodes 3200 as the timeout in two places: once when a buffer command is executed, and again in the timeout error message. These can drift apart from each other and from the comms layer's own default. Both should use one shared, named timeout value, so the two always agree.

Right now, when the command is a BufferCommand, it calls m_Device.ExecuteCommand with a literal 3200 as the timeout, along with the whole BufferContainer from index 0 to its Count. Later, if the send times out while HasConnection is still true, the PhocusCommandException wraps a TimeoutException whose message formats that same 3200 in by hand. Nothing ties those two numbers together. If someone tunes one, the error text starts reporting a timeout that was never used. The non-buffer path calls ExecuteCommand(cmdText) with no timeout argument, so it probably relies on the device's own default.

I'll refer to a constant on CommsModule, DEFAULT_TIMEOUT_MS, in both places, rather than a local constant in this class. That way the buffer path and the message track the comms module's default, which is probably what the plain overload already uses. I still need to confirm that the constant exists with that name and has a value matching 3200, so behaviour does not change. A test should check that the timeout message contains the same value that was passed to ExecuteCommand.